When exporting, the mkvmerge call fails if there is no subtitles file. The command always includes the subtitles path, which makes mkvmerge stop. It also leaves out the raw video when there are no subtitles. Export should work with or without subtitles.

Right now the argument string for mkvmerge puts the raw video path, имяФайлаRaw, inside the block that checks whether имяФайлаSubtitles exists, next to --sub-charset 0:UTF-8. Then, after the try/catch, it adds the quoted subtitles path no matter what. With no subtitles file this is wrong in two ways. The raw video input never gets passed. And mkvmerge gets a path to a file that does not exist, so it stops. The comment there even says the path is "always added."

I'll keep the File.Exists check only around --sub-charset, so the raw path is always appended. I'll also check existence before appending the trailing subtitles path, and update the comment. The order still matters: --timecodes and --sub-charset apply to input 0, so they must come before the raw file. That ordering doesn't change. A test should build the args with and without a subtitles file. It should check that the raw path is present both times, and that the subtitles path and charset option appear only when the file exists.